The two edge-scan blocks that fill lineinfo.eph and lineinfo.epv keep their results in locals named repr and repl. The names say nothing about what the values are. One is the first index found by the forward scan and the other is one past the last index found by the backward scan. Readers keep confusing the two, or taking repl for an inclusive index. I want clearer names in both blocks, with behaviour left exactly as it is.

In both the horizontal and vertical passes, each row or column gets two locals. The first starts at j - 1 and the second at 0. A forward loop over k from 0 stops at the first used sample whose bAvg[k] is below bThreshold and stores k in the first local. A backward loop then stores k + 1 in the second local; one comment notes that the next index has to be stored because the loop does not add one. The pair is written into eph[i, 0]/eph[i, 1] or epv[i, 0]/epv[i, 1]. The names repr and repl hide this. Their meaning is unclear, and nothing in them says the second value is exclusive.

I'm renaming them to iStart and iEnd. That matches the meaning of slots 0 and 1 and follows the usual start/end-exclusive pattern, which the existing k + 1 comment already supports. I considered folding the two duplicated blocks into a helper, but that is a larger change with more risk. For now I only want readability, so I rename the locals consistently in both blocks and touch nothing else.

The fallback values stay as they are. If no sample passes, the start stays j - 1 and the end stays 0, so the start is greater than the end. Consumers probably depend on that. The variables are local to these blocks, so nothing else in the file should need to change, though I'll search for stray uses. Existing tests covering eph and epv output, including the no-hit case, should pass unchanged.